The Android activities and fragments still refer to resources by their old names, such as activity_single_fragment, title_agent and title_favorites. The resource files have been renamed to a new scheme (fragment_container, text_agent, and so on), so the code no longer matches them and the app will not build. Every reference needs updating to the new names, with no change in behaviour.

This is the agent screen's activity. It sets the theme before inflating activity_single_fragment, wires up the toolbar, hides the action bar title, and fills the custom title TextView from title_agent. In the renamed resources the layout is fragment_container and the string is text_agent. Both references have to change or Resource.Layout and Resource.String will not resolve when compiling. Nothing else should move: the theme order, the toolbar setup, hiding btn_Reset, and reading the agent id from the intent extra all stay as they are.

I am only renaming references. I am not adding compatibility aliases in the XML, because the other activities and fragments are switching to the new names too. The search criteria, favorites, notification history, first-run and property tracker screens change the same way, and AgentFragment now inflates agent_fragment and uses the new switch label strings. It is probably worth checking that the renamed layout still contains the toolbar, title, btn_Reset and fragmentContainer ids. The check that matters is a clean build followed by opening the agent screen and confirming the title reads the same as before.